The retention-priority grid cannot report how many rows are ticked: CountChecked always returns 0, however many rows are checked. It should return the actual number of checked rows. Clearing a grid's selection also seems to leave the last column out.

Today CountChecked walks RetPri from row 0 up to, but not including, RowCount - 1, which probably skips the new-row placeholder. It reads each first cell's FormattedValue. If that is "true" or "True", it returns 0 straight away, and it also returns 0 after the loop. The caller never gets a real number. I'll keep the same bounds and string test, but count each match and return the total once the loop ends, with GC.KeepAlive moved to that single exit. A grid with no checked rows, or only the placeholder row, still gives 0.

In DGV_DeSelect the column bound is taken as ColumnCount - 1. The loop body still needs a look, but this probably stops one column early, so the last column's cells keep their selection. Using ColumnCount should cover every column.

A test should tick two real rows of RetPri, for example row 0 and a newly added one, and check that CountChecked returns 2.